The replication tests only check the upward path. They never apply the package the Central sends back to a district, so nothing shows that rows created on the Central reach the district. Nothing covers deletes either: when a district deletes a parent row and its child, the Central should end up with neither, even if the parent's delete was logged first. Runs that start the replication queue threads can also hang for good, because Firebird 3.0.11 can loop while it re-attaches a database. The tests should cover both directions and both orderings, and they should not hang.

Today `NewDistrict` writes each district's own objects XML with its connection string and builds an `XmlApplicationContext` from it. `SendUp` returns the reply package for the district, but the tests barely use it. The worker test asserts the worker arrives on the Central and checks the queued migration state. `RowsOfAPackageComeInParentFirst` drops the returned bytes entirely. So the down direction, the district's queue thread applying a package from "CENTER", is untested.

I want a small helper, `ReceiveDown`, that starts the district's queue and enqueues the bytes as a replica from "CENTER". It then asserts that `Applied(d.Context, "CENTER").Errors` is null, so a failed apply shows up at once and not as a missing row later. In the worker test I save a second worker, "Центров", on the Central before `SendUp`. After receiving the down package, I load it on the district by its id. That pins down that Central-side rows travel down in the same exchange. In the parent-first test I run the round trip as well, and I rename the test because it now also checks deletes.

For the delete case I build the awkward order on purpose, in one transaction. I null the plan's `StudyYear`, flush, delete the year, flush, then delete the plan. The year's delete is logged before the plan's. The plan's update and delete probably collapse into a single delete in the package, so on the Central the plan still points at the year when the year's delete comes up. Applying in log order would then break the reference. The assertions are simply that both `StudyPlan` and `StudyYear` load as null on the Central after `SendUp`. The ordering logic itself lives in the replication code and still needs a look to confirm it applies deletes child-first.

Starting the queue threads brings back the Firebird hang. As I understand it, 3.0.11 rebuilds a database's shared files whenever a process attaches after the last detach. That setup can spin forever on an errno left at EINTR. A timeout or retry in the test cannot help, because the loop is inside the server. Keeping one attachment open per database means the setup happens only once. So `ServerFixture` gets a static `Keep(connectionString)` that opens an `FbConnection` and stores it in a static list. The fixture keeps its own database this way, and `NewDistrict` keeps each district's database right after saving its XML. I hold explicit connections rather than trusting the provider's pool, since a pool may close idle connections and let the database detach.

While I'm in the fixture, the identical private `Session<T>` helper in several other test classes can move onto `ServerFixture` as a public method. Those classes then call `server.Session(...)` instead of keeping their own copies.